The service code that keeps the community database connection string in sync has accumulated small readability problems. It has a misspelled local name ("conmmunity"), throwaway variables that are used only once, and a hand-written SQL CE connection string format with a hard-coded size limit. Other parts of the codebase already hold that format. Clean this up so the sync logic is easier to read and cannot drift from the shared definition. Behaviour must not change.

The method loads CoolServerInfo and copies IsUsingSqlCe into a local used only in the early-return check. It also copies ConnectionString into sqlCeConnectionString, used only to extract the data source path. It then builds "Data Source={0};Max Database Size={1}" inline with 4000. That duplicates a format that probably should live with the server-info base type, so two places could disagree about the max database size. Then it reads the "Coolendar2CommunityDb" entry into a variable misspelled conmmunityDbConnectionSettings. I'll inline the two single-use locals and rename the settings variable. I'll also switch the format to Coolendar2ServerInfoBase.CommunityDbSqlCeConnectionStringFormat, which takes only the path. I still need to check that this constant yields exactly "Data Source=<path>;Max Database Size=4000", as the existing comment describes. If it doesn't, the stored value changes and the case-insensitive comparison further down starts rewriting the config.

This belongs with related cleanups elsewhere. One is the AppendPadingQueryForSqlCe4 → AppendPagingQueryForSqlCe4 rename, whose callers all need updating. Another is replacing the literal -1 root ParentKey with RootFolderParentKey. A third is dropping the CommandBuilder alias and renaming reused formatName locals. A test should pin the built string for a sample path like C:\data\cal.sdf. It should also confirm the early return when SQL CE isn't in use, and that a missing config entry still forces an update.